Our XML loading code calls the shared parsing and XML-reading helpers in two styles: sometimes as extension methods on strings and XML attributes, sometimes as plain static calls. We want every caller, including the file-reference loader, to use the static form. That is the form the folder loader already uses in places. It makes it clear which utility does the work and lets the helpers stop extending common types. Loaded values and defaults must not change.

The file-reference loader builds a `FileReference` from an XML element. It chains helpers onto attribute values: `ParseDateTimeInvariant` for the "cd", "md" and "u" attributes, `ParseIntInvariant` for "l", `GetBooleanValue` for "d" and `GetGuidValue` for "v". These read as if they were members of string and `XAttribute`. The folder loader already calls `Parsers.ParseDateTimeInvariant` statically for "md" but still uses the extension form for "d", so the style is mixed. I'll switch each of these calls to the static form on `Parsers` or `XmlUtils`. The same sweep probably covers the folder loader and the other XML readers, and the helper definitions probably change too, so every call site has to be found and converted or the build breaks. `GetValue()` keeps its extension form, since it isn't part of this pass.

The risk is in the behaviour, not the syntax. The arguments and defaults have to carry over exactly: `DateTime.MinValue` for creation and change dates, no default for the uploading start date, 0 for length, false for `IsDeleted`, and the `?? Guid.Empty` fallback for a missing version. A missing attribute yields null and is handed straight to the helpers, as it is today. A test should load an element with all attributes present and one with the optional ones missing, and check that each property matches what the current code produces.